On the SSMD landing screen, typing a location in the search entry never shows the place suggestions list. The view model only shows suggestions while the location field holds text, and the plain entry does not populate it. Typed text should make the suggestions appear, matching the app's auto-complete field.

Right now the location Entry binds its Text to SearchText and its placeholder to LocationFieldTextValue.PlaceHolderText. It forwards Focused and TextChanged to BasicSearchViewFocusedCommand and BasicSearchTextChangedCommand. The Places choices are visible only while ShowSearchSuggestions is true. According to the view model's behaviour, that flag depends on the location field having text. The app's own auto-complete field keeps that text in LocationFieldTextValue.DisplaySelectedField, and this plain Entry never writes to it, so suggestions probably stay hidden. I'd rather not change the view model, so I mirror the typed text in the view.

I hook TextChanged and copy e.NewTextValue into DisplaySelectedField. I do this only when the BindingContext is an SsmdLandingViewModel whose LocationFieldTextValue is not null, so a missing context or field does nothing. The handler is registered ahead of the TextChanged behaviour, and I expect it to run first, so the field is probably set before BasicSearchTextChangedCommand runs. I still need to confirm that ordering. A test should type text and check that ShowSearchSuggestions turns true. It should also clear the text and check the list hides again.